In the GetProperties error handling, the timeout and authentication failures return raw magic numbers as error codes. Nobody can tell what 16912392 or 33718279 mean, or check them against the rest of the codebase. The returned codes should use the project's named operator error constants instead.

Right now the catch blocks for DeviceControllerTimeoutException and DeviceControllerAuthenticationException log the failure and return an ErrorResult built from the literal integers 16912392 and 33718279. The literals hide what the code means. If the code table ever changes, these sites would silently drift. I want them to refer to the named fields on Operator_Fields instead: OP_TIMEOUT and OP_AUTHENTICATION_ERROR. That is probably where such codes are already defined.

Before swapping, I still need to confirm that those two constants hold exactly the values the literals do. Otherwise callers matching on the numeric code would see different behaviour. I also need to confirm that their type is what the ErrorResult constructor accepts. The log messages and the generic DeviceControllerException handler stay as they are. A test should force each exception and assert that the ErrorResult code equals the corresponding Operator_Fields value, and that it matches the old numbers.